When the notice board is open, the player is in the UI action map, and the only way to close the page is to click its Close button. Pressing the Interact key or button again does nothing there. Pressing Interact again should close the panel and let go of the board, just as Close does, on keyboard, gamepad and joystick. Rebinding Interact in the controls menu should apply in both places.

The UI map in PonyActions currently has Navigate, Pause, SwapMenu, Point and Click, plus the other actions, but no Interact. So once the notice board switches PlayerInput to "UI", the Interact press probably goes nowhere. I'll add an Interact Button action to the UI map. I'll bind it to Keyboard/e, Gamepad/buttonWest and Joystick/button2, in the KeyboardMouse, Gamepad and Joystick groups. Those should match the Player map's Interact defaults, but I still need to confirm that against the Player map. Because I append the new bindings after the existing ones, the earlier binding indices stay the same. That matters because the controls rows use hard-coded gamepad and joystick offsets into PonyActions' layout.

The controls screen's Interact row must now rebind both Player/Interact and UI/Interact, or the two would drift apart. That row becomes a comma-separated action list, split into several refActions. Whatever handles the engaged board also has to listen for UI/Interact and release it. That wiring still needs a look. The test should press Interact while the board is open and check that the page is hidden and interact.engaged is false. It should then re-engage, close via the Close button, and check that the camera's pointOfInterest is cleared.